In the 941-PR e-file saga step, the mapped return object sits in a variable called `_return`. The leading underscore makes it look like a field, and the name leans on a keyword. Give it a descriptive local name so the serialization code reads clearly. Behavior must stay exactly the same.

The saga step loads the IRS941 entity into saga.Model and maps the model with IRS941PReFileMapping.Map. It then serializes the result through an XmlSerializer for Return into a Utf8StringWriter and strips the "{remove}" placeholder from the output. The mapped object is held in `_return`. That is an awkward local name: the underscore prefix usually marks a private field in C#, and the name is really just the keyword `return` dodged with a prefix. A verbatim identifier would be just as odd. `taxReturn` says what the object is, so I use it for the declaration and the one place it is used, the Serialize call.

This is a pure rename inside one method. The serializer type, the writer, the placeholder replacement and everything after it stay untouched. No test should change its expectations. The existing coverage of the generated efile XML, if there is any, should still produce identical output. The main check is that the project compiles with no leftover reference to the old name.